The scene unlock payment panel is built by the scene setup code without its title and description text, so those fields are left empty when the dialog opens. The panel should come up with both texts present and localized, like the other dialogs.

Right now the scene-building code creates the SceneUnlockPaymentPanel on the canvas and does nothing else with it. Nearby panels get their serialized fields filled through Set, as with reportOptions on the report panel. This one never has its "title" and "description" fields assigned, which probably leaves them null at runtime. I'll keep the instance Panel returns, then for each of the two field names create a child Text with Make under the panel's transform. I'll add an I2.Loc.Localize component to that child and assign it to the field by name through Set.

Looping over the two names is more compact than writing out two nearly identical blocks. It also matches the tuple loop used for the options sliders. Since the fields receive the Localize component and not the Text, I still need to check that the panel declares them as Localize; if they are typed as Text, Set would fail or assign the wrong thing. A test should build the scene and confirm that both fields are non-null and parented under the panel.